If the scope data folder is missing, for example deleted or never created, loading scope data throws from the directory listing instead of just finding nothing. A missing folder should count as having no scope files, so loading goes on without error.

Right now the scope loading code gets the folder from GetScopeFilePath and calls Directory.GetFiles on it twice, once for "*.sceo" and once for "*.scpo". Directory.GetFiles throws when the directory does not exist. So a missing scope folder breaks the load, even though "no files" is the natural result. The loop over filesArray already copes with an empty list. The measurement listing in another view class hits the same problem and is getting the same fix, so both places agree that a missing folder means no files.

I'll check Directory.Exists(dir) first and do both GetFiles calls only when it returns true. The other option is to catch DirectoryNotFoundException, but that would also hide real failures and would not match the approach in the sibling code. There is still a gap between the existence check and the listing, because the folder could be removed in between. That is probably rare enough to leave alone. A test should point GetScopeFilePath at a folder that does not exist and check that loading finishes with no files and no exception.